Tearing down the new-bordero view does not unhook its capture-failure handler from the controller, because the detach refers to an unclear member named `fie`. The view should unsubscribe from the controller's listening-failed notification when it tears down, so no failure event reaches a half-dismantled view.

In the teardown routine of NewBorderoView, the profile-changed, listening-tick and page-mode handlers are removed through ControllerBase. Then OnCaptureFailed is detached from `_newBorderoController.fie`. That member name is unclear and does not describe a listening or capture failure. The detach probably fails to compile, or it targets the wrong event. Either way, OnCaptureFailed may still be wired to the real failure event on the controller. The comment right after says handlers must be gone before the UI cleanup and before the controller is released and nulled. A leftover subscription breaks exactly that promise.

The fix is to unsubscribe from ListeningFailed, the controller's actual failure event. The unhook stays where it is, before ResetAnimationsAndDisableDragDrop is invoked on the UI thread. I still need to confirm that the controller exposes ListeningFailed with a signature that matches OnCaptureFailed. I also need to check that the subscription side uses the same event, because otherwise the -= quietly does nothing. A test should raise ListeningFailed after teardown and assert that OnCaptureFailed is not called.